The tree selection view model and the tree helpers it relies on have drifted from the APIs they call, so the UI layer fails to build. Inside the Zendenia.UI namespaces, `SystemContext` no longer resolves cleanly. Several `TreeManager` calls use argument shapes its methods do not take. Separately, looking up tree items when no selected IDs are set should return nothing instead of throwing. The text shown for selected items should default to the item's name rather than its title. The goal is a build that compiles and tree selection that behaves predictably when nothing is selected.

The view model's `SelectedValue` getter reads `SystemContext.Current.CodeManager.GetPropertyValue(...)`. The same unqualified form appears in the tree entity code, the navigation request builder and the view finder. Inside the Zendenia.UI namespaces that name probably no longer binds to the intended type, perhaps because something else nested under Zendenia is now called `SystemContext`. I will write `Zendenia.SystemContext` everywhere. That is more reliable than a using alias, because it reads the same in every file and does not depend on each file's using list.

The larger breakage is in how the view model talks to `TreeManager`. It passes named arguments such as `isSelected:`, `hasChildren:`, `isExpandedValue:`, `raisePropertyChanging:`, `raiseEvents:` and `valueIds:`, which the current `FindItems` and `SetValues` overloads do not seem to accept. `SetFullNames` is also called with `includeCode: true`. I will switch these calls to positional arguments in the order the methods declare, keeping each call's meaning. `FindItems` filters on selected state in one place and on having children in the other. In `ClearSelectItems`, `SetValues` sets selected to false. In `OnlyAllowChildSelection`, it sets selectable to false on the parents. The expand call passes `ExpandAllNodes` directly instead of an "is expanded" flag plus a value. The select call carries `SelectedItemIds`, and the parent-expansion call passes true. I need to check each position against the real signatures, since a nullable bool in the wrong slot compiles but silently sets the wrong flag. `ClearSelectItems` will now pass only the first six arguments, so whatever `SetValues` does for events and property-changing notifications there depends on its defaults, and I should confirm those still raise them. `SetFullNames` will take only the collection. Whether full names still include the code then depends on that method's default, which also needs a check.

In the tree entity code, `PrepareItems` and `PrepareParents` call `Contains(item.Id, StringComparison.OrdinalIgnoreCase)`. The LINQ `Contains` overload takes an `IEqualityComparer<string>`, so these calls should use `StringComparer.OrdinalIgnoreCase`. The matching stays case-insensitive.

There is also a real null-handling bug. Both `FindItems` overloads that take ids call `ids.ToHashSet(...)` without a null check, and a comment says so outright. `InitializeSelectedItems` calls `FindItems(this.TreeItems, this.SelectedItemIds)` even when `SelectedItemIds` has not been set, so the first initialization can throw. `PrepareItems` already skips the match when `ids` is null, so changing the call to `ids?.ToHashSet(...)` is enough: with no ids, nothing is collected. In `PrepareParents`, the `Where` lambda dereferences `childIds` directly. I will guard it with `childIds != null`, so a null list finds no direct children and only the `includeAllParents && found` path can add a parent.

The default for `_SelectedItemsTextType` changes from `TreeItemNameType.Title` to `TreeItemNameType.Name`. That matches what trees built from simple `IChildItem` data actually fill in. The test `Node` sets `Name` from its id and has no title. It is a visible default change for callers who relied on Title, so it should be noted.

Tests should pin down these points. `FindItems` with null ids returns an empty array rather than throwing. Id matching ignores case. `FindParents` with null child ids only includes ancestors when `includeAllParents` applies. With `OnlyAllowChildSelection` on, parent nodes become non-selectable. `ClearSelectItems` leaves no item selected. `PropagateUp` selection still reaches the ancestors, as the new entity tests check with the root, right and leaf nodes.